The group chat client routes every per-group request through a helper that turns a group name into a receiver address, but each call site reaches it through a namespace and method whose names say nothing about what they do. The encoder itself is getting readable names, and the old ones are going away, so this file will stop building until its callers follow. Every group operation here (join, quit, recruit, fire, destroy, member lookups and all broadcasts) should use the readable names. The encoded receiver must stay exactly the same, so routing and server behaviour do not change.

Every public group operation in this class starts the same way. It takes strGroupName, passes it through vG3m4w5Jypqmn1a78pL.GroupNameEncoder.W11Of2iMHNp to get strReceiver, and hands that to connection.k1h0Ikrxnnp(). From there it either sends a fire-and-forget message or, in the member lookups, calls MtX0cARQ5yk and deserializes a List<string>. The receiver string is the routing key, so whatever the encoder returns decides where each request goes. The outer namespace and the method name are unreadable, so a reader can't tell from the call site that it is just name-to-address encoding.

The encoder is moving to GroupNaming.GroupNameEncoder with a method named Encode. The dynamic-group client code is switching to GroupNameEncoder.Encode for its routing hop in the same step, so the old names cannot stay in this file. There are ten call sites: the uncached path of the group-member lookup, JoinGroup, RecruitMember, FireMember, QuitGroup, DestroyGroup, FetchGroupMembers, Broadcast, the split blob broadcast after its early-return guard, and BroadcastAudio. Each one becomes GroupNaming.GroupNameEncoder.Encode(strGroupName), and nothing else on those lines changes.

I considered two shortcuts. One is a using alias for the old namespace. The other is to keep W11Of2iMHNp as a thin forwarder to Encode. Both would build with fewer edits, but both keep the unclear name around, and the forwarder leaves two entry points that could drift apart. The other callers are calling Encode directly, so I do the same and fully qualify it, matching how this file already writes SOLTADEX and CompactSerialization types. The unclear names on the connection side (k1h0Ikrxnnp, MtX0cARQ5yk) are not part of this rename, so I leave them alone rather than widen the change.

Behaviour has to stay byte-for-byte the same, and that depends on Encode being a pure rename of W11Of2iMHNp. I still need to confirm that in the encoder's own file. Edge cases like a null or empty group name, or names with unusual characters, get whatever the encoder already does, because I add no checks here. The caching logic around groupMembers is untouched. A null list is still not cached. RecruitMember and FireMember still update the local cache right after sending. The blob path still takes its broadcast ID from the shared Interlocked counter and still returns early before encoding. The GroupContract, RecruitOrFireContract, BroadcastContract and BroadcastAudioContract payloads are unchanged.

Outside this file, I should search the project for any remaining W11Of2iMHNp or vG3m4w5Jypqmn1a78pL references. I also need to check that GroupNaming resolves from inside the GroupChat namespace without an extra using. The other file's later methods, such as SetGroupTag, are being converted in the same sweep, and I'll make sure none are missed.

A test should fix Encode's output for a handful of group names, including empty and non-ASCII ones, against the values the old encoder produced. That catches any accidental change to routing. At the class level, a fake connection that records the receiver string would show that JoinGroup, QuitGroup, RecruitMember, FireMember, DestroyGroup, Broadcast, BroadcastAudio, FetchGroupMembers and the cached lookup all address the same encoded receiver for a given group name. The dynamic-group client's routing hop for that name should match it too.